The current pregnancy term in weeks and days is counted from the last menstruation date. That gives a wrong or empty term when the ultrasound (USI) data is the reliable source or when no menstruation date was entered. The current term should instead come forward from the first USI date and the term measured at that exam. Also, the combined term text shows empty parentheses after the USI term when there is no menstruation-based text.

Right now the two computed fields for the current term, whole weeks and leftover days, come from today's date from LocalConfiguration.GetDateTime() minus LastMenstruationDate. The weeks field uses integer division by 7 and the days field uses modulo 7. Both stay 0 when LastMenstruationDate is null. The ultrasound data is ignored completely, even though that is what clinicians usually trust for dating.

I'll base both fields on FirstUSIDate. I take the days elapsed since that exam and add PregnancyTermWeek times 7 plus PregnancyTermDays, which is the term recorded at the exam. Then I divide by 7 or take the remainder in the same way as now. FirstUSIDate and PregnancyTermWeek are both required, so either one being null leaves the value at 0. PregnancyTermDays is optional and counts as 0 when it is null. I use Convert.ToInt32 because the underlying value types of these fields are probably not plain ints. The two branches must use the same total-days expression so that weeks and days stay consistent.

The term text has a separate flaw. When spTermByUSI is present, it always appends " (" + spTermByMenses + ")", so an empty menstruation text gives "… ()". I'll add one more check so the USI text appears alone in that case, and I'll change the comment to match. Tests should cover: the term on the exam day equals the recorded term; a days value that crosses a week boundary; a null PregnancyTermDays; and a null FirstUSIDate or PregnancyTermWeek, which should give 0. They should also check that the text has no empty parentheses.